The late payment history screens for a billing account get their insert/update and list display keys from the class name at runtime. Those keys should always match the ones the display definitions recognise, so renaming the class cannot quietly break which display gets used.

Right now AccountLatePaymentHistory builds Displays.InsertUpdate and Displays.List by joining GetType(AccountLatePaymentHistory).Name with ".InsertUpdate" or ".List". That ties the key to the class name. The display side chooses fill routines by matching a displayKey string in a Select Case. If that side expects a key named for late payment history and not for this class, or if either side is renamed, the keys stop matching. Nothing catches it at compile time. Instead I will read both keys from one shared set of display key constants under Common.Display, so both sides refer to the same symbols. I could make the display code reproduce the GetType naming, but that keeps the class name as the contract.

Adding key names under the Display namespace can make unqualified type references there ambiguous. The RepriceCallsRequest filler's New ArchiveHistory() probably needs to become Schema.ArchiveHistory. Other places that still derive keys from GetType(...).Name may need the same treatment, and I still need to check for them. A test should check that the keys this class reports are the ones the display filler's Select Case handles, so that neither falls through to the default branch.